The test database accepts values that SQL Server would refuse. An impossible date such as 31-02-2026 or a non-numeric combat amount such as "to kilo" gets stored without complaint, so tests can pass against behaviour production never has. The test database should reject these values the way SQL Server does. Test fixtures that write bare clock times like '09:30:00' into the report and inspection time columns should store values that match the real column type. The print tests must keep showing the same times after this.

The print test fixture inserts two ver_report rows and one ver_inspec row. report_time and inspec_time hold bare time strings, '09:30:00' and '13:00:00' for the reports and '10:15:00' for the inspection. This only works because the test database stores whatever it is given. These columns are probably datetime columns on SQL Server. Once the test database checks values against the declared column type, a bare time string either fails to convert or ends up stored in a form that no longer matches what the application writes and reads.

I prefix each time with its row's own date, so report 3201 gets '2024-03-05 09:30:00' and inspection 3201 gets '2024-03-08 10:15:00'. I could use a fixed placeholder date instead, or loosen the check so bare times still pass. Loosening it would defeat the point of making the test database behave like SQL Server. Using the same day as report_date or inspec_date is what a real saved row would most likely hold. That keeps the fixture believable if any code compares or combines the two columns. The time of day is unchanged, so anything the print code takes from the time portion should render as before. I still need to check how the print formats the time and make sure nothing picks up the date part by mistake.

The same conversion is needed wherever fixtures write these columns. RotteStartTests has four report rows and three inspection rows with '10:00' and '09:00', and each becomes its own date plus that time. AddressTests is where the stricter behaviour gets pinned down. Saving a report dated 31-02-2026 must return "ERROR: Unable to create/update report!" and leave no ver_report row for site 2020. An update to a combat with amount "to kilo" must return "ERROR: Unable to create/update inspec!" and leave the stored combat as it was.

For this file, the existing assertions on the printed output are the check that matters. They already expect particular times and dates, and they should pass without any edits. If one of them needs a different expected value, the stored format is leaking into the print, and I should fix that rather than the expectation.